Some key names cannot be used. When the Base64 of a name contains a '/', for example "ab?", the key file cannot be stored under that name or found again. When key generation fails, for instance because the name is too long for a file name, the page stays blocked and gives no reason. Keys with any name should be generated, listed, imported and shown normally, and a failed generation should report its cause and leave the page usable.

The generate page builds the file name as the plain Base64 of the UTF-8 key name plus ".ppk". Base64 can produce '/', which is a path separator, so "ab?" turns into a path with an extra directory level and the write fails or goes to the wrong place. The selection page, the KeySelector editor and the shared-file import encode names the same way, and decode them with FromBase64String. The comment already says both encodings must stay identical. So I substitute '_' for '/' when encoding and reverse it before decoding, in every one of those places. '_' is outside the Base64 alphabet, which keeps the mapping reversible, and it stays close to the current scheme. Existing files never held a '/', so their names still decode the same way. Switching to a different encoding would break that.

The second fault is in the background Task. PuTTYInterop.CreateKey can throw, and nothing catches it, so the Blocker stays visible. I wrap the call in a catch that, through the Dispatcher, collapses the Blocker, shows ex.Message and returns before the success path runs. The test should cover two things. A 200-character name should bring up a MessageBox containing "The key could not be written", and the page can then be left. A key named "ab?" should be generated, listed as selected in KeySelection and shown on the editor button.